The job test classes each repeat the same setup: making a temp data folder with an onboarded preferences.json, and regex-matching a screen line to get an element's number. The copies already drift apart in regex form and in preferences content. One shared helper should serve every job test, so a change is made once and behaves the same everywhere.

In JobQuickQuoteTests, InitializeAsync creates a temp subdirectory and writes preferences.json with only IsFirstOpenComplete set to True. Do builds the element number inline with a multiline regex that looks for a leading number, a period, and then the escaped text. JobVehicleResearcherTests, JobProductsTests, JobStartTests and JobQuotesTests each have their own version of this. JobStartTests and JobQuotesTests also write PreviousOnboardingAppVersion, and they match with [^\n]* where the others use .*. Under Multiline without Singleline, .* does not cross a newline, so both forms should match the same lines.

I'll add a static helper class with Onboarded(preferences), which defaults to the plain IsFirstOpenComplete JSON, plus a named constant for the versioned form, and Element(screen, text), which returns "" when nothing matches. Each test class imports it with using static. This class then calls Onboarded() and Element instead of its inline copies. Keeping the default JSON means this file's start-up stays as it was. The Start tests should pass the versioned constant so they keep the preferences they wrote before. A test should confirm that each job suite still reaches the app and taps the same elements.